In GamePlayPanel, the two Fibonacci helper methods have meaningless names (ffffffggsad, wulass) that say nothing about what they do. They should carry descriptive names matching the same helpers in LevelSelection. The double-based loop's bound should follow its array instead of a repeated literal.

GamePlayPanel has two private methods that fill a 50-element Fibonacci table. One uses a decimal array and the other a double array named feiBo. Their names, ffffffggsad and wulass, are unclear and hide their purpose. The double version also hard-codes 50 twice, once in the allocation and once in the loop condition i < 50, so changing one without the other would silently break the loop. LevelSelection has the same pair, and I am renaming those to FibonacciDecimal and FibonacciDouble at the same time. Using identical names in both classes keeps them consistent and easy to find.

The double loop should read feiBo.Length so the array size is stated in one place. I am keeping the names inside the GamePlayPanel bodies and the algorithms as they are. This is a rename, not a rewrite. Both methods are private, but I still need to search for string-based callers, such as Invoke or SendMessage with the old names, because those would break without a compile error. A quick check should confirm the double table still ends with the same value as before.